The Listen control in the main window looks like a push button that stays pressed, so users can't easily tell whether speech listening is on or off. It should look like an ordinary checkbox with a visible tick, sitting neatly beside the other controls.

Right now `chkListen` is a CheckBox with `Appearance` set to `Button` and its text centred with `MiddleCenter`. That makes it a toggle button, and the only sign of its state is a subtle pressed look. The simplest fix is to drop the button appearance so the standard checkbox glyph shows the state. Once it is no longer a button, the centred `TextAlign` has no purpose, so I drop it too and let the default alignment apply. I also nudge the location from (255, 32) to (260, 35), probably so the box and label line up with the neighbouring controls.

I could keep the button look and change its text or colour in `HandleListenChanged`, but that puts UI state into event code for something the designer already handles. Size, tab order, text and the `CheckedChanged` wiring stay the same. So a manual check should confirm that ticking and unticking still starts and stops listening, and that the label isn't clipped at 75×23.